The example device-model code that formats values and ranges for display has its own copy of framework knowledge. It lists every enumerated and bit-enumerated data object width by hand. It also digs through a data object's attributes to find a dynamic or constant range, preferring the dynamic one. Now that the framework provides a single way to ask for an object's effective range and for enumeration-ness, the example should use it. It should not copy the rules. That way it stays correct when new widths or range sources appear, and it shows readers the intended API.

Today the value formatter switches over EDDEnumerated8/16/32DataObject and EDDBitEnumerated8/16/32DataObject one case per width. It then looks up the enumeration or bit-enumeration through the validation rules. Range() uses the attributes namespace: it takes the last DynamicRangeAttribute, falls back to the last ConstantRangeAttribute, and formats Min and Max with the invariant culture. Only if neither exists does it list the enumeration items. This precedence logic is the framework's concern, and the example gets it only because it copies it. Any new width or range source would silently fall through to the default branch or return no range.

I'll match on the IEnumeratedDataObject and IBitEnumeratedDataObject interfaces, because they cover every width in one case. For ranges I'll call ConstraintRule.RangeOf(d) from the Constraints namespace, replacing the Attributes import. It returns a nullable with Min and Max, so I format range.Value.Min and range.Value.Max with Convert.ToString and the invariant culture. Keeping this one formatting path is fine since Convert.ToString handles any numeric type. The enumeration-list fallback and the null return stay as they are. I still need to confirm that RangeOf gives the dynamic range precedence over the constant one, as the old code did, and that every enumerated type really implements these interfaces. Otherwise the pattern match would quietly miss some of them.

The order of switch cases matters. EDDFloatDataObject stays first. If any type implemented both interfaces, the enumerated case would win, so I should check that they are disjoint. A test should check several things: an 8-bit and a 32-bit enumerated object both format as "v (Label)"; bit-enumerated values show hex plus the matching names; an object with both dynamic and constant ranges reports the dynamic bounds; an object with only an enumeration lists "value=label" pairs; and one with neither yields null.